Loading the large slide images keeps each file stream tied to its Bitmap, and making a thumbnail leaks the full-size original it was made from. Across a deck this holds memory and GDI handles longer than needed. I want images and streams released as soon as they have been used.

Right now the loader builds `_imagesLarge[i]` straight from `sr.BaseStream` and then closes the reader. GDI+ needs a stream-backed Bitmap's stream for the whole life of the image, so closing it underneath is unsafe. Instead I'll decode from the stream into a temporary Bitmap inside a using block and store a fresh `new Bitmap(fromStream)` copy. The copy owns its own pixels, so the reader can then be closed as before. Keeping the reader open for the life of the array is the other option, but that pins file handles and gives no clear point to release them.

In both thumbnail methods, `Original(i)` returns a full-size Bitmap that is used only for `GetThumbnailImage`. After that it is never disposed. I'll dispose `b` once the smaller image exists. The thumbnail is a separate image, so it stays valid. This assumes `Original` returns a new bitmap and not a cached one that something else still holds; I still need to check that. A test should load images, close the source stream, and check that the large images can still be drawn, and that thumbnails are still valid after the original is disposed.